The Blood Castle ranking panel identifies its two leaderboards, personal and guild, with ranking-type values declared privately inside the ranking module. Those values should come from the project's common set of ranking types instead, so that the ids the panel requests, the key it stores results under, and the type it filters incoming results by all agree with the rest of the ranking code and with the server. If they drift apart, a tab can stay empty or redraw with the other tab's data. Panel behaviour should not otherwise change.

The panel refers to its ranking types in several places, and they all have to agree. On open it calls mRankModule.Send_GetRankListData with PaiHangModule.PaiHangType.BCBHRanking and 0. UpdateRoleLevel sends BCPersonRanking with fubenInfo.ID, but only when the bracket differs from mPlayFubenInfo. RefreshPersonRank and RefreshBHRank look up mRankModule.PaiHangDataDic with the same two values. BuildTestData writes fake data into that dictionary under BCPersonRanking. The update handler redraws only when rankData.PaiHangType matches the selected tab: personal when mSelectedTab is 0, guild otherwise.

I want these identifiers to come from the shared PaiHangTypes enum, using BloodCastleScorePersion and BloodCastleScoreBH, instead of the nested PaiHangModule.PaiHangType. The type id is the link between request, response and lookup. If the panel uses one enum and the response handling keys PaiHangDataDic by the shared one, TryGetValue finds nothing and the list stays cleared. The PaiHangType filter in the update handler would also reject every incoming ranking. Keeping one source of ranking ids removes that risk. The member name BloodCastleScorePersion has an unusual spelling. Its origin is unclear, but it is the enum's name and I reference it exactly as it is.

I could keep the nested enum and make its members alias the shared values. That keeps two names for one id, and it is the kind of drift this work is meant to end, so I am switching every reference. The change is purely a substitution of identifiers. The arguments stay the same: 0 for the guild list and fubenInfo.ID for the personal list. The once-per-bracket request guard, the null-data clearing paths and the tab check all stay as they are.

The main edge case is missing one site. If the send uses the new value but the filter or the lookup still uses the old one, and the numbers differ, the panel fails silently. So all eight uses in this file move together, including the debug BuildTestData. Beyond this file, I still need to check whether anything else refers to PaiHangModule.PaiHangType. The ranking module's own dispatch probably stores responses by PaiHangType, and I should confirm it uses the shared values. If the nested enum is removed later, every remaining reference has to be migrated first.

A test should pin down these behaviours:
- Opening the panel issues exactly one guild request with BloodCastleScoreBH and 0.
- A level change into a new bracket issues a personal request with BloodCastleScorePersion and that bracket's ID, and a second level change inside the same bracket sends nothing.
- After BuildTestData, RefreshPersonRank reads the 50 entries back from PaiHangDataDic.
- A goods or ranking update carrying the guild type does not redraw while the personal tab is selected, and the reverse also holds.